The RTF summary export has no test that checks the "only changed parameters" option or that braces in the scanner name are escaped. A regression in either would produce a broken or misleading report unnoticed. A regression test covering both behaviours is wanted.

SummaryReport can already save an RTF report, and it exposes OnlyChangedParams to filter out parameters that still hold their defaults. Existing tests in this class cover other report paths, but none read back the RTF and check what it contains. RTF treats braces as group delimiters, so a scanner name like "Family {X}" must come out as "Family \{X\}" or the document breaks. I will add the test only, with no production change, and build the report the way the other tests do: InitSummaryReport, then SetSummaryInfo, then SetParamInfo with NewScanner().

The test should check three things. The escaped name appears in the output. A changed parameter is written as a tab-separated row of group, name, value and default, here "General\tab Volume\tab 5\tab 0". "Tone", which I expect NewScanner leaves at its default, is absent when the filter is on. Then I turn the flag off, save to the same file again and confirm "Tone" returns. That proves the flag, not the scanner setup, is what hides it, and that overwriting an existing file works.